Printing the current settings does not work after the printer check. The port the check opens is released right away, yet the print step still relies on it, and closing the form releases it a second time. Writing a new serial number also reads the text box and check box from a background thread, which is not reliable for WinForms controls. Both paths should work dependably.

Today IsSnReadablePrinter opens sPort, queries the firmware, and then releases sPort in a finally block, even when the query fails. The field's own comment says the port is released there and again when the form closes. So PrintCurrentSettings is left holding a port that was already given back, and the close path releases it twice. Another option would be to reopen a port inside PrintCurrentSettings. But the field exists so that one port is shared for the form's lifetime, so I'll drop the early release and let form close be the only place it happens, and I'll reword the comment to match. The cost is that a failed firmware query leaves the port open until the form closes. I still need to confirm the close handler copes with that, and check whether a reload calls IsSnReadablePrinter again and overwrites sPort without releasing the old one.

WriteSerialNumberSettings runs on the worker thread but reads textBox_NewSerialNumber.Text and checkBox_UseSerialNumber.Checked directly. I'll read both values into locals through Invoke on the UI thread. The actual write then runs outside that Invoke, because the write can block for a long time and wrapping it would freeze the UI. A test should cover two things. Printing should succeed after the firmware check. A write should pass the control values through without any cross-thread access.